When the app is suspended while a game is in progress, the play since the last save is lost. The run should be kept as the slot's interrupted save so it can be continued. Two smaller timing issues also need fixing: queued sound effects are not flushed every update, and the jingle clears one update later than intended.

OnSuspend currently only dispatches the analytics page view, so anything played since the last manual save disappears when the app is killed. I want it to write the interrupted (auto) save, but only when a game is actually running. That means save_ is non-null and frmGame_ is still on the form stack, which I can check with GetFormIndex != -1. The title screen and slot screen then leave saves alone. I'll call SaveGame(AppData.currentSaveSlot_, true) rather than add a separate path, so it matches what the slot screen's interrupted box reads.

In the update loop, the jingle check uses a post-decrement. With a wait of 20 it clears on the 21st update in state 0 or 3, which is one update late. A pre-decrement clears it on the 20th. I also want to call apdat.PlaySeFinal right after formManager.Execute, so sound effects queued during the update go out in the same frame. Tests should check that a suspend during play produces an interrupted save, and that a suspend on the title produces none.